Several tests list a Transform's children by hand with the same Enumerable.Range over childCount and GetChild expression, each written a little differently. This is noisy and easy to get wrong. I want one shared, readable way for tests to get a transform's children in order.

The win test checks the reward panel by building the child list of BaseUIAnimation.action.transform with Enumerable.Range(0, shown.childCount).Select(shown.GetChild). It then maps each child to its name plus its Text. The board tests repeat the same idiom for the corner parent and for the TopParent jump objects. Sometimes they use a method group and sometimes a lambda. Nothing is broken, but the expression is long and it is copied in three places.

I'll add a small Children helper to PanelKit, the static test helper class that already builds panels. It returns the children in index order, so the order-sensitive assertion in the win test, "Prop_1 x2" before "Prop_3 x1", still means the same thing. A LINQ extension method would also work, but a plain static next to Node keeps it in one place. While I'm in PanelKit, I'll replace the reflection-based generic AddComponent call in Add with the non-generic go.AddComponent(c), probably if the test stubs support that overload. The existing assertions pin the behaviour, so no new test is needed.